There are two helpers that read the text of an object: Program.TextOf and EZTouch.TextOf. Program's copy says it exists because the EZTouch one would add a component to a placeholder. Callers should use one shared helper instead, so tree dumps and tests read text the same way.

Today Collect calls Program.TextOf on each active object. That helper uses GetComponents for AutoSpriteControlBase and SpriteText. It returns the first control's Text, or else the first SpriteText's Text, or null. Its doc comment says it exists because GetComponent on a placeholder would add the component, unlike EZTouch.TextOf. The login gate tests also call Program.TextOf. I assume EZTouch.TextOf no longer has that side effect, or is being changed to behave the same way. I still need to check that before relying on it. If it still uses GetComponent, dumping the tree would quietly add components to placeholders.

I am deleting Program.TextOf rather than making it forward to EZTouch.TextOf. That way only one implementation is left to keep correct. Collect and the test helper Text in LoginGateTests will call EZTouch.TextOf directly. A test should pin down two things. An object with neither component should give null and gain no component. An object with both components should return the control's text first.